The image view control is hard to read and review. Its layout sizes are written as hexadecimal numbers, its scroll and drag arithmetic is buried in redundant casts and brackets, and it uses throwaway locals and nested checks that hide the intent. This is part of a wider tidy-up of the project's naming and clarity. I want the control's code to read plainly, with decimal sizes, simpler expressions and flatter conditions, while scrolling, dragging, clamping, centring and cache resizing behave exactly as they do now.

The control lays out two scroll bars and a fill-docked panel in its initialisation code, using hex literals such as 0x19c, 0xf4, 0x1a8 and 0x100. Those are 412, 244, 424 and 256. Nobody thinks of a control as 0x1a8 pixels wide, so I'll write the decimal values. The numbers stay the same, so the designer-visible layout does not move.

The scroll handlers compute imgX and imgY as the negated new value divided by imgZoom, with an explicit float cast on e.NewValue and extra brackets around the int conversion. The drag code in the mouse-move path does the same for the mouse delta and wraps both arguments of Math.Max in float casts. Before I drop those casts I need to confirm that imgZoom is a float. If it is, an int divided by it is already float division, an int times it is already a float, and both Math.Max arguments already pick the float overload, so the result is unchanged. If imgZoom turned out to be an int, removing the casts would silently turn these into integer divisions. That is the one thing I must check before simplifying. The truncating int conversion has to stay exactly where it is, applied to the whole quotient before negation.

In the resize logic the code copies ScrollH into a local HScrollBar just to do Maximum += LargeChange, and does the same with ScrollV. The scroll bars are reference types, so the local is the same object and the compound assignment can go straight onto the field. In the paint routine, a Rectangle local is read only to get Width, while Height is read directly from the panel. I'll read both the same way.

The cache-rebuild code checks Width, then re-reads ClientRectangle into the same variable, then checks Height in a nested if. I'll merge that into one condition that needs both dimensions to be non-zero, and use the captured rectangle for the Bitmap size. Nothing between the capture and the allocation changes the panel size, so this is the same value the repeated property reads returned. The existing comment about zero dimensions still applies. Disposing the old graphics and bitmap before creating new ones keeps its current order.

Edge cases to keep in mind: the scroll conversion must still truncate toward zero before negating. The drag clamp must still bound the offset between the panel size minus the zoomed image size and zero, so no gap shows at either edge. A zero-width or zero-height panel must still skip bitmap creation entirely. None of the comments' worked examples (300 at zoom 2 giving -150; a 300-pixel image at zoom 2 in a 400-pixel panel allowing -100 to 0) should change. Other files in this same pass rename a misspelt control, a zoom handler and some locals, and a test already refers to the new handler name. This control needs no name changes, so no callers are affected.

Tests should pin behaviour rather than form. Scrolling horizontally to 300 at zoom 2 should give imgX of -150, and the same for the vertical axis. Dragging past either edge should clamp to the stated bounds, and the scroll bar value should follow the clamped offset. Resizing the panel to a zero dimension should leave the cache alone, while a normal resize should produce a cache bitmap matching the client size. After a resize that overflows, ScrollH.Maximum should equal the overflow plus a quarter of it.